Property types are described in two data tables: AddtionPro.xml holds each type's name and percent flag, and Property.xml holds its display text and score. Both are keyed by the same type, so they must be kept in step by hand. Property.xml should become the only table a type needs. A type listed without display text should still read sensibly in tips, shown as its name and value.

Today the goods-tips part of DataManager loads Property.xml into propertyTable through GetPropertyInfo. It uses that table for GetAddtionProFomatString and GetPropertyScore. Another part of DataManager loads AddtionPro.xml into addtionPros for GetAddtionProName and GetAddtionProValue. That means two lazy loads and two dictionaries for the same key, and a type can end up in one table but not the other. There is also a gap in the format call: when an entry is present but has no Text attribute, TextID stays 0 and the code still formats GetString(0) instead of falling back to the name.

I will add Name and Percent attributes to PropertyInfo and drop AddtionProConfig and AddtionProInfo. I will also move propertyTable, GetPropertyInfo, the format function and the score function next to the name and value functions, so every per-type read goes through one lookup. The goods-tips part then keeps only its fashion, MoYin suit, Moling and rune configs. I could keep both tables and have one defer to the other, but that leaves the duplication in place.

The fallback should also apply when TextID is 0. The data has to move too: the entries in AddtionPro.xml need to be merged into Property.xml, and any other uses of AddtionPro still need a look.

Tests should pin down that a percent type shows 150 as "1.5%" with one decimal, that an entry with no text reads as "Name +value", and that an unknown type gets an empty name and a score of 0.